After a music source is disabled and enabled again, it stops following the music volume setting. Any volume change made while it was off is also missed. Music should always play at the current music volume after being re-enabled, and a missing source should not cause an error.

Right now Awake subscribes VolumeChangeListener to GBAudioManager.Instance.MusicVolumeChanged, removing it first so it is never added twice. OnDisable unsubscribes. There is no OnEnable, so after a disable and re-enable the component never subscribes again, and later volume changes do not reach the source. Awake also uses source directly, which fails if source is null. I could re-subscribe in OnDisable's counterpart some other way, but Unity's OnEnable is the natural mirror of OnDisable. It also runs after Awake on first activation, so one subscription point covers both cases.

I'm moving the remove-then-add into OnEnable and calling SetVolume there, so a change made while disabled is applied on return. Awake keeps the source setup (ignoreListenerVolume, Play) but returns early when source is null. This means SetVolume now runs even without a source. I need to check that it copes with a null source and only unsubscribes in that case. A test should toggle the component off, change the volume, toggle it back on, and check the new volume is applied. It should check that repeated toggles leave a single handler, and that a null source throws nothing.